The test methods across the game's test classes carry "JobNN_" prefixes, such as Job23_, Job25_ and Job26_ in WorldTests. These numbers say nothing about what a test checks and make test output and navigation noisier. Rename the tests so each name is only its descriptive sentence.

In WorldTests, three [Fact] methods start with a job number followed by a readable description: Job23_CamerasFollowAndStopAndSpinnersTurnPerSecondOrByDrag, Job25_EachSoundPlaysItsClipOnItsSourceAndAButtonClicks and Job26_WavesFollowTimeDisplacementFollowsEnabledAndMeshesTakeTheirArrays. The menu, shop, level-selection and gameplay test classes use the same pattern, so the numbering runs across files. The prefix adds no meaning to a test runner listing, and the descriptive part already states the behaviour. I drop only the prefix and leave every body alone, so nothing a test asserts changes. Renumbering or grouping the tests another way would only move the noise around.

The numbers run across the whole suite, so I rename in all of these test classes together rather than leaving some prefixed. xUnit finds tests through [Fact], so the names are not referenced anywhere else. I still search for any filter scripts or docs that name a JobNN method. Each new name must stay unique within its class, and I should check that across the other classes too. The suite should then run the same set of tests under the new names.